Sending the parameters by e-mail from the maintenance panel always logs in to the SMTP server with one account that is fixed in the code. The server address and port already come from the application settings, but the sending account and its password do not. Changing either one means rebuilding the program. A deployment should be able to set the sending account and password in the settings, like the server and port. The existing send test should also confirm that the account actually used to log in is the one configured.

`SendEmailToZALMETIX` builds its `SmtpServer` from `Settings.Default.ServeurSmtp` and `PortSmtp`. It then assigns a literal user name and password. I want both to come from settings, so I will read `Settings.Default.UtilisateurSmtp` and `MotDePasseSmtp` there. The settings definitions probably need those two entries added with the same scope as the server and port entries. I will check that before relying on them.

The existing test runs a fake SMTP server on a loopback port, clicks `btnEnvoyerParametres`, and parses what arrives after DATA. `RecevoirUnMessage` answers every command before QUIT with "250 ok". Its EHLO reply therefore advertises no extensions, so the client has no reason to authenticate. Nothing in the test can tell which account was used. A test that only checks the message body would still pass with the hard-coded account left in place.

So I will have the fake server advertise PLAIN authentication. For EHLO it sends a continuation line "250-localhost" and then a final "250 AUTH PLAIN". It replies "235 ok" to any AUTH command and "250 ok" to everything else before QUIT. When a line starts with "AUTH PLAIN " and carries an initial response, I base64-decode it, split on the NUL character, and take the second field. That field is the authentication identity when the authorization identity is empty. I hand it back through an out parameter, alongside the message text the method already returns.

There are edge cases. If the client sends AUTH PLAIN without an initial response, or picks another mechanism, the captured account stays null and the assertion fails. That is acceptable, because the test should catch it. The thread lambda assigns to a captured local through `out`, which is fine. I will set `compte` to null at the start so the out parameter is always assigned. The test sets `UtilisateurSmtp` to a sample address before clicking and asserts that exactly that value reached the server. I will not check the password: with PLAIN the account is the part that matters here, and decoding the third field would add little.